Users cannot be allowed to delete evaluations. The evaluation list checks the Delete right on "Processo de avaliação", but the group editor only offers Fetch, Create and Update for that entity, because those are the only rights the evaluation business object declares. The result is that delete stays blocked for everyone who is not an administrator. Evaluations should declare Delete as well, so an administrator can grant it to a group like any other right. The permissions test should confirm that a group given the declared evaluation rights can delete.

The test sets up the group's evaluation permission by hand. It builds a Permission for "Processo de avaliação" with EntityType Sheet, an empty MemberName and Fetch | Create, and adds it to group.Permissions. The schema and report permissions, by contrast, come from the declared member list, each given the way the group editor offers it. The test then asserts that Create is allowed and Delete is not. That hand-built permission does not depend on what EVAL actually declares. If the declaration and the checks in EvalListVM drift apart, this test cannot notice.

The root cause is in the declaration. EVAL's NeedsAuthorization lists Fetch | Create | Update. Since SystemObject.GetSystemObjectList reads the declarations, Delete can never be offered in the group editor, yet the evaluation list probably checks it. I will add Delete to that attribute. In the test, I will drop the hand-made permission and put typeof(EVAL) at the front of the declared array, so the evaluation right is granted exactly as the editor would grant it. I will also widen the comment to mention EvalListVM next to MainViewModel and SCHAListVM. Because the group now receives everything EVAL declares, the Delete assertion turns to true. Create stays true.

The negative checks keep the test honest. "Informações da empresa" must still be denied, since nothing declared for it is granted. The other user must still be refused "Processo de avaliação" outright, which shows the grant stays tied to the group. The existing loop that asserts every collected schema check passes should be left alone. In the same area, the DAL returns early when an evaluation has no groups, and I will close both readers there before returning. A report test should cover cmdGetEvaluatedAVGChartData on an evaluation with no groups and check that Notas comes back null.